Several small helper methods in the TaxElements code assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. The helpers should return their computed value directly while behaving exactly as they do now.

BetterValue compares v1 and v2, stores the larger in a local named better, and returns it. When the two are equal it returns v1, as its comment says. The total-refund helper sums prefTPGSDoc.TotalBalanceOrRefund() and othrTPGSDoc.TotalBalanceOrRefund() into a local named total and returns that. Neither local carries information that the expression lacks, so returning the expression directly reads more cleanly. Other files are part of the same cleanup and probably follow the same pattern.

I keep the ternary as written, v1 < v2 ? v2 : v1, and do not switch to Math.Max. That way the tie rule and the comment stay obviously true. I also keep prefTPRef and othrTPRef, because naming each party's refund still helps readability. Nothing else changes, since these are private methods with the same signatures. Any test should pin down that BetterValue returns v1 on ties and the larger value otherwise, and that the refund total equals the sum of both documents' values.